The test suite keeps two nearly identical facts about how BindableDrawingData places pixel spaces. One checks the program bus and the other checks the preview bus, and both run on the same two-matte setup with the same zoom and origin. I want them folded into one fact that checks program and preview together. The suite should be shorter, and the rule that a preview matte sits where its program pixel space is should read as one idea.

Today there are two facts for one behaviour. The first builds a program-bus BindableDrawingData and calls Update with twoMattes(), zoom 0.5 and origin (1920, 0). It expects a single pixel space at rectangle (0, 0, 960, 540) on MixerBus.Program. The second repeats that setup on MixerBus.Preview and expects one pixel space with ID 2 at the same rectangle. Both use the same inputs, so keeping them apart mostly duplicates setup. Keeping them apart also hides the point the preview test exists to make, which is that the preview rectangle matches the program one.

I'll merge them into a single fact whose name covers both claims. It builds both buses from the same inputs, takes the single pixel space from each, and compares ID, bus and rectangle as a tuple per bus. The program side now also pins its ID as 1, which the old program test didn't check, so that expectation needs to hold. Comparing tuples keeps the check compact, and a failure message still shows which field differs. Nothing outside this test needs to change for it.